Only one test reads the server settings the page embeds, and it does so by hand-slicing the served HTML. New online sign-in tests need that same account and token state too. Reading the page's embedded settings should be a shared, reusable step of the test harness, not ad-hoc string cutting in each test.

Right now AnswersPingServesPageAndGuardsHostAndToken fetches "/", finds "window.WT_SERVER=" in the body, steps past it by 17 characters, cuts up to the next "</script>", and deserializes that with App.Json to read the token and account mode. The online tests I'm writing need the account mode, the note, offlineSessions and the label after each sign-in step. If I copy that slicing into every test, a change to the page layout would break all of them in the same way.

So I'm moving the extraction onto App as Server(), which returns the window.WT_SERVER dictionary. I'm also splitting App into a shared Started base so the online site can be launched the same way. This test still checks the page title with a separate Get("/"), then takes token and account from app.Server(). The assertions stay the same: the token equals app.Token, the mode is "none", and the host and token guards are unchanged. That way the test holds the helper to the same assertions the old parsing passed.